Throughout the XdefML and XidML wrappers, code reaches conditional-setting, occurrence-count and generic-node members by casting an object to another interface first. These casts always compile, even when the object does not implement the target interface, so a mismatch only shows up at run time. It appears as an invalid-cast exception, or as a null-reference error where `as` is used. The code is also hard to read. The members should be reachable directly from the constraint, item and node types callers already hold, with the compiler enforcing that they exist. XML read and write behaviour must stay exactly as it is.

Today the value-constraint collection reads `ConditionalSettingName` and `ConditionalSettingValue` through `((IConditionalSetting)constraint)` casts. It does this when inserting Fixed, Range, Selections, Reference and Derived constraints, when matching existing elements before removal, and when removing items by index. The part builder does the same for Fixed, Range and Selections, and it reads `Number` through an `IOccurrences` cast for processes, as the location builder does for locations. The XidML mode wrapper casts `Node` and `Node.ParentNode` to `IGenericXMLNode` before touching `ID` or `Value`. A cast from one interface to another is never rejected by the compiler. If a future implementation of `IFixedValue` or `IRange` does not also implement `IConditionalSetting`, the code breaks at run time instead of in the build. The comment beside the location builder already admits this: a non-`IOccurrences` item makes that cast throw.

The root cause is that the interfaces the code actually holds do not declare or inherit the members it needs. Sprinkling more runtime type checks (`is` guards, or `as` with null fallbacks) would only hide the problem and silently drop the conditional attributes. I would rather make the type relationships explicit. That probably means `IFixedValue`, `IRange`, `ISelections`, `IReference`, `IDerived` and `IVariableString` inherit `IConditionalSetting` (or the constraint base does). Item and process types should expose `Number`, and the XidML node type should expose the generic node members. The interface definitions live in files I still need to edit. Once they are in place, every cast becomes a plain member access, and the compiler proves each access is valid.

In this collection class, `InsertItem` calls `valueConstraint.ConditionalSettingName` directly on the inserted item. So the collection's element type itself must carry the conditional members, not only the specific subinterfaces. The variable-string branch currently casts to `IValueCoreConstraints` to reach `CreateXElement`. It only compiles without the cast if `IVariableString` derives from that interface, or if the extension method's receiver type is widened. I need to check which applies.

There are edge cases to handle. If a subinterface ends up inheriting two interfaces that both declare `ConditionalSettingName`, direct access becomes ambiguous, so the hierarchy has to be a single chain. Concrete classes that implement `IConditionalSetting` explicitly still work, because access goes through the interface reference. The null handling must not move. Attributes are emitted only when the name or value is non-null, and matching compares `GetAttributeValue` results against possibly null values. Both of these must behave as before. The two wrapper classes that forward `ConditionalSettingName` and `ConditionalSettingValue` to `valueCoreConstraints` currently use a hard cast in one and `as` in the other. The `as` version would have thrown a null reference rather than a cast error; after the change, both are plain forwards.

The rest of the change is mechanical. I need to remove the casts in the part builder, the location and process builders, both forwarding wrappers, and the XidML mode node. I also need to adjust the interface declarations and any implementing classes that fail to compile once the hierarchy is tightened. Any implementor that cannot satisfy the new base interface is exactly the latent bug the casts were hiding, and it is worth fixing.

Tests should pin down behaviour. Insert each constraint kind with and without a conditional setting name and value, and confirm that the `ConditionalSetting` and `ConditionalValue` attributes appear only when non-null. Then remove the same constraint by index, and again by value, and confirm that only the matching element disappears. This should include a case where two constraints differ only in their conditional value. Process and location creation should still write `Number` when present, and the XidML mode setter should still ignore null or empty input and update an existing `ID`.